The km/h-to-m/s conversion for car speeds is scattered as bare literals, 0.2777778f in the traffic code and /3.6f in the situations. This invites drift and typos and hides the intent. Every place that converts a speed should use one named, shared conversion factor.

In this file, two car-spawning paths set aiCar.carMovement.maxSpeed from edge.ComputedSpeedLimit times 0.2777778f. Both do it only when the limit is above zero, so otherwise the prefab's speed stays. The same literal appears in the edge-based spawning code, in the Trigger's MaxSpeed parsing and in the edge crossing-time estimate. The situations divide by 3.6f instead. Nothing is broken today, but the factor is duplicated by hand and could diverge.

I'm adding a KmhToMs constant on AICarMovement, since that class owns maxSpeed. The multiplications here will use it. The situations' divisions will use PlayerCar.MsToKmh, which is probably 3.6 already; that needs a check. Multiplying by 0.2777778f and dividing by 3.6f can differ in the last float bit, so each site keeps its own form. The guards on ComputedSpeedLimit stay as they are. A test should pin down that 50 km/h still gives about 13.89 m/s and that a limit of zero or less leaves maxSpeed unchanged.